The start-up sound test, TheScreensSoundsPlayInTheirModes, no longer describes what the run plays once the inn's sub-screen and the embark's relationship outro emit their UI sounds. It needs to expect the inn's sub-screen enter and exit sounds and the embark's relationship outro, each in its mode. It also needs to ignore sounds that depend on random rolls, namely the battle's sounds and the relationship test's outcome. That way the test stays a stable, exact record of the screens' sounds as they first start.

The test takes the run's recorded sound strings, keeps those starting with "ui " that are not main menu sounds, and compares them in order with a fixed list. Once the inn's sub-screen and the embark's relationship outro play their sounds, that exact comparison probably fails. Those sounds are "ui sub_screen/enter in INN" and "ui sub_screen/exit in INN", which come after tab_click, and "ui embark/relationship_outro in EMBARK", which comes before embark/exit. I add these three entries at their places in the order and update the comment above the test to name them.

Some sounds follow rolls: anything played in COMBAT, and the relationship test's outcome. Listing those would tie the test to the run's randomness. So I filter them out in the predicate, with !s.Contains("relationship_test") and !s.EndsWith(" in COMBAT"). I don't loosen the comparison into a subset check, because the exact ordered list is what catches missing, extra or misplaced sounds and sounds in the wrong mode. The filter has a catch. The relationship outro has to be named "embark/relationship_outro" and not contain "relationship_test", or it would be dropped. Checking only the " in COMBAT" suffix keeps out battle sounds whatever their event name. The comment notes that these are left out on purpose.